When the system reset write to the PLC gets no completion within the wait window, the reset starts over by itself on a background worker. It keeps doing so with no limit for as long as the PLC does not acknowledge. An unreachable PLC therefore causes endless repeated writes. The timeout should instead be recorded in the log, and the operator should decide whether to trigger the reset again.

Right now SystemReset calls FpSystemReset.WriteMixedData. The completion handler for that write does the real work: clearing queues, resetting the MS and resetting the device. The method then blocks on a Task while it waits for isSystemReset to become true, and the screen freezes during that wait. If the flag is still false afterwards, a BackgroundWorker is created whose DoWork calls SystemReset again. Each attempt can spawn another, so there is no upper bound. The RunWorkerCompleted handler it attaches is null, so nothing watches the outcome, and the worker sits inside a using block that disposes it right after RunWorkerAsync. I don't want to add a retry counter or a backoff. That would still cost one UI freeze per attempt and repeat a write to a PLC that is clearly not answering.

So when the flag is false I log a timeout instead: a new ArrayList holding "系统复位 写入超时", passed to Log.GetIns().WriteReadmeLog with LogType.AUTOMATION. This matches the logging pattern that arrLog suggests. The success path stays the same and still just returns. I also reword the comments so they say the code after the call only waits and logs. A test should check that a missed acknowledgement produces exactly one write and exactly one log entry, and that no further SystemReset call follows.